In the cutting optimiser, the search that packs several part lines into one strip (MaxEncaixeXY_Busca over ListaPecas) lacks the rules for which other lines may join the current one. Those are lines of the same material with the same size that can share the run, and lines with stock that fit across the strip to fill its leftover. Without them, layouts cannot combine lines and waste sheet.

MaxEncaixeXY_Busca walks ListaPecas against the current piece ListaPecas(vlcur) and needs four predicates: vprud and hprud for the same-size case, hvprud and vvprud for filling the leftover. They are missing from VetorCortes. The shared state they read already exists as fields: vlcur, ccur (the current material code), hpecas and wpecas. Each predicate first checks that vlcur is inside ListaPecas. If it is out of range the predicate returns False rather than throwing, since the search can run when no current line is set. Every predicate excludes the current line by reference (IsNot), not by Index or Id, because two lines can carry equal data. It also requires l.Codigo = ccur and Quantidade > 0, so lines with no stock left are skipped.

For the same-size pair I compare both Base and Altura exactly. Orientation doesn't change that rule, so hprud simply calls vprud instead of repeating the check. For the fillers, "h" bounds Altura by hpecas and "v" bounds Base by wpecas, both inclusive, so an exact fit counts. Rotation is not considered here; probably the caller already handles it. Tests should pin down several cases. An out-of-range vlcur gives False. The current line itself is never matched. Lines of another material are rejected. Lines with zero quantity are rejected. A piece exactly equal to hpecas or wpecas is accepted.